The communication-state updates in this SECS/HSMS handling code pass bare numbers such as 5 and 0 to EngAPI.set_engine_comm_state. A reader cannot tell which state is meant without looking it up, and it is easy to pass the wrong value. These calls should name the communicating and communication-disabled states explicitly, and the engine's behaviour should stay exactly as it is.

Right now the engine's communication state is set with literal integers. After S1F13 succeeds, meaning rc >= 0 and commack == 0, and on the shortcut path where EngAPI.config.s1f13_send == 3, the code passes 5. In the three disable paths it passes 0: the two callback variants that run after CancelEnable, and the wait loop that clears disable_stop_flag. The comment near the shortcut path even has to say "the state is set to 5", which shows the number alone means nothing to the reader. I'll replace these literals with named constants from class_const: ST_COMMUNICATING for 5 and ST_COMM_DISABLED for 0.

Using the shared constants class keeps every state value defined in one place, rather than scattering local definitions or an enum through this file. If those two names do not already exist in class_const, I add them with the values 5 and 0 so the numbers set do not change. Other places in the project that pass raw numbers to set_engine_comm_state probably deserve the same treatment, but that is a separate pass. There is no behaviour change, so a test only needs to confirm that the state read back is still 5 after a successful enable or the s1f13_send == 3 shortcut, and 0 after each disable path.